The main-menu first-use tour reads and writes its "finished" PlayerPrefs key as a raw string literal, in two places. Other keys, event names and plugin class names elsewhere in the app are also scattered literals. A typo in any of them would silently break persistence or analytics. Key strings should live in one shared place. Stored values must not change.

Today the tour's Start method hides the object when PlayerPrefs already has "FINISHED_MAIN_MENU_NUX_PREF_KEY" or when steps is null. When the last step is passed, the same key is written with SetInt(…, 1). The two literals have to match exactly, or the tour would show on every launch. Nothing enforces that match. The same weakness runs through the project: pref keys, Umeng event names, analytics event names and the Android UnityPlayer class name are all written inline.

I'm referencing a pref-key constant from a shared constants namespace in both places rather than adding a local const in this class. Keys such as "FIRST_OPEN_APP" and "BROWSE_STYLE_PREF_KEY" are used elsewhere too, so a central home fits better. The constant's value must stay exactly "FINISHED_MAIN_MENU_NUX_PREF_KEY" so existing installs don't see the tour again. A test should check that the constant's value equals that string and that the read and the write use the same key.